The watchlist panel places and watches five columns: the commodity spec override total limit, the commodity spec override limit, the spot band override, open P/L and OSPG. The row type it binds its table to does not define them. Its column list stops at the next funding settlement column, so the table has fewer columns than the panel expects by index. The watchlist table should have every column the panel places, each at the position the panel uses for it. Until values are wired up, these columns should start hidden and sort as numbers.

The watchlist row keeps two parallel arrays. One holds a QuickTableComparingType for each column and the other holds a ColumnParams for each column. Both currently end with NextFundingSettlement, which compares as DATE and is center-aligned. The panel, meanwhile, refers to columns by their ColumnKind value, and the kinds for the override limits, the spot band override, open P/L and OSPG come after that last entry. When the table is bound to the row type, the columns it builds come only from these arrays, so the kinds the panel places have no column behind them.

I could make the panel skip kinds that the row does not define. That would hide the mismatch, though, and the panel's indexing by ColumnKind would still not line up with the table. Extending the row's own column definitions keeps the panel's view and the table's view the same. I'll append the five entries in ColumnKind order to both arrays and add the missing comma after the old last entry. Each one compares as DOUBLE and uses the same ColumnParams shape as CurrentFundingRate: right-aligned, width 70, with the same flags, so they start hidden.

No row value feeds these columns yet, so getValue returns its default of 0.0 for them. That fits the DOUBLE comparing type. I'll leave a short comment saying so, so that nobody later assumes the data is already wired up. The two arrays must stay the same length and in the same order, or sorting will use the wrong type for a column. The localization keys under panel.watchlist probably need entries too, and that still needs a look elsewhere.

A test should bind a QuickTable to a WatchlistItem the way the panel does. It should then assert that the column count equals OSPG's ColumnKind value plus one, that each of the five kinds sits at its own index, and that each one starts not visible. That pins the row's column list to the panel's numbering, so a future addition on either side fails loudly.